The mortgage calculator does not work with loan rows from the nett worth table. It looks for the columns Principle, LoanTerm, Interest and StartYear, but the loan fields are stored as LoanAmount, LoanTermYears, LoanInterestRatePA and LoanBeginsYear, so real loans do not calculate correctly.

Two totals are also wrong. A table-repayment loan can run past its term and charge an extra payment. An interest-only loan charges one year too many of interest: 100000 at 5% over 10 years should total 150000, not 155000. Loans should calculate over exactly their stated term.

The constructor of Mortgage first calls ValidateMortgage on the row. Only if that passes does it read the principal, term, interest rate, start year and loan type. Both places ask for the columns by the names Principle, LoanTerm, Interest and StartYear. The NettWorth rows that loans come from use LoanAmount, LoanTermYears, LoanInterestRatePA and LoanBeginsYear. So the names in the validator and the reader have to change together. If only one changes, it either rejects every loan or reads columns that do not exist. LoanType already matches and stays as it is. Other code may still build rows with the old names, so it needs a look.

The table-repayment loop stops only when a payment would take the balance to zero or below. Whether that happens on the last month of the term depends on floating-point rounding of the annuity formula. If the balance after the final scheduled payment is a tiny positive amount, the loop probably runs one more month. That adds another full payment to TotalPayment and can even open another year in the results.

I want the loop to end on the term itself. So I clear the balance either on overshoot or when the month count since _StartingYear reaches _TotalMonths. I keep the overshoot case so that an early payoff still stops the loop. Rounding the balance with some tolerance would also work, but it guesses at a threshold. Counting months ties the end to the term the user entered. The month expression adds 1 to Month, which probably means Month is zero-based. That needs confirming against the loop before I settle the comparison. The comment above the clamp needs rewording too, because today it only talks about overshoot.

The interest-only branch records the balance for each year. It then adds Balance * _Interest to the balance before writing "Total Payment". That is an eleventh year of interest on a ten-year loan, and the old comment even spells out 155000. The principal is repaid once at the end, so the total should be the accumulated AnnualPayment plus the unchanged Balance, which is 150000. I drop that extra line and fix the comment. The interest-reducing path is not part of this fix, but it reads the same columns, so a test should still cover it.

Tests should build real NettWorth rows under the new column names. For table repayment, 50000 at 7.25% over 5 years starting 2020 should give:
- a balance of 50000 in 2020 and 0 in 2025;
- no 2026 entry;
- a total equal to 60 times the annuity payment.

For interest only, 100000 at 5% over 10 years should hold 100000 through 2029 and total 150000. Interest reducing should also get a check. Finally, an unknown loan type, or a row with a null LoanTermYears, should leave Validated false and AnnualResults empty.